The master-data menu items for Lokasi, Customer, Defect, Mesin and Operator do nothing when clicked, so users cannot open those entry forms to create, find, change and list records. Each item should open its form as a child window inside the main form, the same way Print Setup does.

Today main_form wires only some menu items. For example, the print setup item calls show_child(New print_setup_form). Nothing handles mnuLokasi, mnuCustomer, mnuDefect, mnuMesin or mnuOperator, so those menus are dead. The new acceptance tests open each entry through its menu item and expect the form to appear. They then run save, Find, update and list against tb_mst_cst, tb_mst_dfc, tb_mst_msn and tb_mst_opr, and a location job. The missing handlers are the gap between the menu and those forms.

I'm following the existing pattern: one Click handler per item, each passing a fresh form to show_child. That keeps MDI parenting and any single-instance handling in one place. I won't build a lookup table keyed by menu item. The tests need to confirm that each menu item is named as expected and exposed on main_form, and that clicking it produces the matching form type. The forms themselves, lokasi_form, customer_form, defect_form, mesin_form and operator_form, must exist in the project along with their browsers.